The sample console tools mix fully qualified names such as System.Configuration.ConfigurationManager and System.IndexOutOfRangeException with short names used elsewhere in the same files. The ExtractImages sample should read consistently with its siblings, with no change in behaviour.

The Main method of ExtractImages catches System.IndexOutOfRangeException to report "Provide valid arguements." and show Usage. The parameter lookup calls System.Configuration.ConfigurationManager.AppSettings.Get twice, then lets a CommandLine value override it. The code works, but the long prefixes are noise. The sibling samples (ExtractTextApp, ImageToPdf, SplitPDFApp, PDFSecurityAPP) are getting the same trim, so I want this file to match them. I am shortening names only, not restructuring the code. For example, I am not folding the double AppSettings.Get call into one, because that would make this more than a readability pass.

The short names only resolve if the file imports System and System.Configuration, so I still need to check its using directives and add any that are missing. I also need to make sure no other type called ConfigurationManager is in scope, because that would make the short name ambiguous. There is nothing new to test beyond the file building cleanly. The config value and its command-line override should come back as before, and too few arguments should still give the error message and Usage.